In the changeset history window's selection handler, the local that holds the selected list entry is called `selectedChangeset`. Right beside it sits the field `_selectedChangeset`, which holds the actual TFS changeset. So `selectedChangeset.Changeset.ChangesetId` reads as if a changeset contains another changeset. Please rename the local so it is clear that it is the list item and not the changeset. Behaviour must not change.

Right now the handler returns early when `e.AddedItems` is empty. Otherwise it casts `e.AddedItems[0]` to `ChangesetItem` and stores that item in a local named `selectedChangeset`. It then assigns `selectedChangeset.Changeset` to the field `_selectedChangeset`. Later it reads `selectedChangeset.Changeset.ChangesetId` to pin the newer history item, and `selectedChangeset.Changeset.Changes[0].ChangeType` to decide between add and delete. The local and the field differ only by an underscore but hold different types, which invites mistakes. I am renaming the local to `selectedItem`. That matches what it is: a `ChangesetItem` built for the list.

One shortcut would be to use the `_selectedChangeset` field directly for the id and change-type lookups. I am not doing that. Keeping every reference going through the item keeps this a pure rename, with no chance of changing behaviour. Only the three uses inside this method need updating: the field assignment, the `ChangesetVersionSpec` argument and the change-type read. The field itself keeps its name. The same kind of tidying is happening in the neighbouring windows, for example the `columns`→`fields` and `array`→`searchRows` renames. No new test is needed. It is enough that the project still compiles and that selecting a changeset still opens the same old and new temporary files.